When a query fails in the form, for example against a table that does not exist, the user gets the "Fehler" box, but the server connection stays open until garbage collection gets to it. Every failed attempt should still show exactly one error box, and it should also leave no connection behind on the server.

In ReadData the NpgsqlConnection is a local inside the try block. It is disposed only on the normal path after the query, so when the command throws, control jumps to the catch, which shows the modal "Fehler" box, and the connection is never disposed. I could dispose it in the catch too, but then the connection would be cleaned up in two separate places. Instead I'll declare oConnection as null before the try and dispose it in a finally when it is not null. That covers a failed Open, a failed query and the success path. If the failure comes before the connection object exists, the variable is still null, so the check matters. On the success path the finally disposes the connection a second time, which should be harmless.

The test runs the form with the postgres/5432 inputs and a select on a table that does not exist. It asserts that Execute reports exactly one box. It then opens its own connection with Pooling=false and counts the pg_stat_activity rows for the current database, excluding its own pid. The server drops a backend shortly after the client leaves, so the test polls up to 20 times with a 100 ms sleep before asserting zero. I still need to check whether the form's connection string leaves pooling on. If it does, a disposed connection would keep its backend alive in the pool, and the count would never reach zero.